PlayerInput is hard to read and maintain. Its locals have meaningless names like num, flag and component. Its tag check walks the list with a hand-written enumerator and a pointless result variable. The same cleanup is under way across the input and UI scripts, so this class should match. It needs clear variable names and plain loops, with exactly the same behaviour: the same drag threshold, raycast selection, registration order and tag matching.

Right now the drag check stores the mouse movement since the last sample in num and treats anything above 0.05 as dragging. The raycast path stores the tag-list result in flag, then fetches InputObject_Movement into component. If its onDown is Yes, it calls Register and then switches to ObjectSelected. CheckHitObjectWithTagList uses an explicit List<string>.Enumerator in a using block and returns through a temporary bool. None of that is wrong, but the names hide intent. I'll rename num to distance and component to inputObject. I'll inline the flag into the if condition, since it is only used once. I'll replace the enumerator loop with a foreach that returns true on the first tag that matches exactly.

I'm deliberately not switching to tagList.Contains. It would likely behave the same for strings, but foreach keeps the exact equality semantics in plain view and matches how the sibling scripts are being rewritten. Order matters in one place: Register has to stay before SetNewState, as the existing comment says. The missing-component case stays as it is, because changing that behaviour isn't the point here. No callers change, since only locals move and the method signature stays the same. For tests, I'd pin down the following: movement above 0.05 enters Dragging; a hit on a listed tag whose InputObject_Movement has onDown set to Yes registers and selects; an unlisted tag selects nothing; and an empty tagList returns false.